Three spots in this page's code store an intermediate value in a local that is used only once and then thrown away. Clean these up so the code reads more directly. Behaviour must stay exactly the same, since this is housekeeping only.

In the expired-cards branch, a filtered sequence is built into cardsExpired and then assigned straight to itemCards. The two label-styling methods do something similar: they call RemoveBrTag(label.Text), hold the result in a local string, and then write it back to label.Text. None of these locals is read anywhere else. I'll assign the expressions directly and leave everything around them alone, including the other property assignments on label and grid.

Nothing about evaluation changes. The Where call is still deferred, so the Convert.ToDateTime calls still run only when itemCards is enumerated, and they can still throw FormatException on unreadable text just as the nearby comment warns. RemoveBrTag is still called once with the same argument. Existing tests should pass unchanged. If I add a test, it should check that the expired filter and the br-stripping give the same output as they do now.